A few player-facing bugs need fixing, and the tests should catch them coming back. When the selected promo banner number is higher than the number of banners the main menu has, showing or tapping the banner reads past the end of the list instead of falling back to the last banner. The in-game record label does not show the current session's best score. Saved objects lose any non-ASCII text, so a friend alias such as "Zoë" comes back with '?' in place of the accented letter. Each of these should behave correctly and be covered by the job tests.

In DialogMainMenu, both the banner display and EvPromoBannerPressed clamp Container.SelectedBanner - 1 to the range 0 to _Banners.Length. That upper bound is one past the last valid index, so a selected number above the banner count throws instead of landing on the last entry. The fix is to clamp to _Banners.Length - 1 in both places. Today the banner test relies on the menu having enough banners and expects "game.promo" followed by SelectedBanner. I want it to cover the broken case instead. It should wait until EngineHost.LoadedScene is "Menu", find the DialogMainMenu, and cut _Banners down to its first entry. Since SelectedBanner is asserted to be between 2 and 4, it is then always above the count, and the tap has to open the promo1 link. The existing checks on the fade-out and BlackStrip.freeze stay the same.

GameStatus formats HighScoreText from HighScore instead of HighScore_Local, so the label can lag behind the score the player is setting. In the scoring test I will check that HighScoreText reads "Record: " plus Points_Local. That probably depends on the label format being "Record: {0}" and the session high equalling the points so far in that test, which is worth confirming when I run it.

TGameCenterWrapper.SetObject decodes the serializer's bytes with Encoding.ASCII, which replaces non-ASCII characters with '?'. The serializer writes UTF-8, so decoding as UTF-8 is the right match. The existing step that cuts everything before the first '<' still drops a byte order mark. Changing the test alias to "Zo\u00eb" makes the round trip prove this. The unreadable-XML removal part of that test stays as it is.

The continue-button drift in DialogGameOver and the non-Android links in the advertise and promo dialogs are fixed too, but this test file does not exercise them.